A loan that has not been returned yet is marked with a sentinel return date of 0001-01-01. That sentinel is built by hand as a new date of year 1, January 1 throughout the loan windows: in the loan list's database queries, its filters and its button logic, in the home menu's due-today and overdue lists, in the loan-limit checks and in the return window. If anyone ever changes the sentinel, every copy has to be found and changed together. One spot that is missed would quietly show returned loans as ongoing. The meaning of "not returned" should be defined in one place. Behaviour must stay exactly the same.

Today the loan management window decides whether a loan is still ongoing by comparing `returnDate` with a freshly built `new DateTime(1, 1, 1)`. It does this in many places: the initial `Loaning.GetAll` query, the delay filter in the refresh logic, the now/cancel/end checkbox branches, the query that adds finished loans lazily, and the handlers that undo a return, cancel a loan and enable `buttonCancelReturn` and `buttonCancelLoaning`. One place spells it `new DateTime(1, 1, 1, 0, 0, 0)`. That is the same value, but it shows how easily the copies drift. The menu window, the loan creation limit checks and the return window build the same literal again for their SQL strings.

The real problem is that the meaning "not returned yet" is spread across all these literals and never named. Nothing ties the literals together, so the concept stays implicit. A reader has to rely on comments to learn that 0001-01-01 is a sentinel.

I'll give `Loaning` a single `defaultReturnDate` value and reference it everywhere, so the sentinel belongs to the entity that owns the field. The alternative would be a private constant in each window, or a shared helper that formats the date string for SQL. Both are worse. A per-window constant leaves the duplication in place. A string helper would handle the queries but not the in-memory `==` and `!=` comparisons, and I want one source for both. Formatting stays at each call site with `ToString("yyyy-MM-dd")`, as it is now, so every generated query string comes out unchanged. `DateTime` is a value type and `==` compares ticks, so a static readonly value gives exactly the same comparison results as the literals it replaces. I'll keep it non-mutable so that no code can reassign it by accident.

Edge cases are mostly about keeping things exactly as they are. The delay filters still swap in `DateTime.Today` when the loan is ongoing. The cancel check still compares `startDate == returnDate`. The branch that handles "now and end checked" keeps its existing condition; here I only change which value it compares against. The return window queries keep their `OR return_date IS NULL` clause. The raw `'0001-01-01'` text inside its `queryBeneficiaries` subquery stays hard-coded for now. It probably deserves the same treatment later, since it is the same sentinel written as text.

Beyond this window, every other place that builds the literal needs the same replacement: the menu's `listBoxReturn` and `listBoxDelay` queries, the two `GetLoanings` filters that count current loans and late loans against `maxLoaning` and `maxLate`, and the two `Loaning.GetAll` calls in the return window. Anywhere a loan is created or returned probably also writes this date, so those paths still need a look, to make sure they use the same value rather than a literal of their own.

A test should check that `Loaning.defaultReturnDate` formats as "0001-01-01" and equals `new DateTime(1, 1, 1)`. It should then check that the checkbox filters split a mix of ongoing, finished and cancelled loans the same way as before. The delay filter needs one case of an ongoing loan whose end date is yesterday and one whose end date is tomorrow. Finally, the cancel and undo-return button states should still be enabled for the same loans.